Pooled enemy missiles come back with stale state when they are reused. The countdown timer image stays partly drained from the last use. Code that runs once the player is gone can throw null reference errors. Reused missiles should start clean, and this cleanup should not crash when there is no player.

EnemyMissile is pooled. Its enable/reset block already clears pcTr, isEvasionMov and startDelay. It does not clear timmerImg.fillAmount, so a recycled missile shows whatever fill the timer had last time. I'll reset it to 1 alongside the other fields. AirMine gets the same fix, so reuse behaves the same across the hazards. Two paths also assume a player exists. The cleanup check reads Singleton<GameManager>.Instance.pc.state to detect RESET. PCDeadMove reads pc.maxSpeed. Either one throws if pc is null.

In the RESET check I'll only null-guard pc, not restructure it. If pc is null, the code simply skips that reset branch and falls through. In PCDeadMove, a null pc keeps the current movSpeed instead of recomputing it, and the missile still translates. A test should re-enable a missile that was torn down mid-countdown and expect a full timer. It should also run the cleanup and dead-move paths with pc null and expect no exception.